The help panel that drops down from a button is placed or sized wrongly when the screen's working area does not start at y=0, for example with a top taskbar or a secondary monitor above or offset from the primary. It should fit correctly above the button on such screens too.

When the panel cannot fit below the button, the placement code checks whether it fits above by comparing formBounds.Height with buttonBounds.Top. That is only correct when the working area starts at zero. buttonBounds.Top is an absolute screen coordinate, so on a monitor whose working area begins higher or lower, the check can claim room that does not exist, or deny room that does. The space above the button is really buttonBounds.Top - workingArea.Top, so I compare against that.

The later clamp that stops the panel from covering the button has the same flaw. It sets formBounds.Height = buttonBounds.Top, which only makes the bottom edge meet the button's top when formBounds.Top is 0, as in the comment's example. Subtracting formBounds.Top gives the height that actually ends at the button's top. Tests should use a working area with a nonzero or negative Top and check both the fits-above decision and that the clamped panel's bottom equals the button's top.